Converting a Yxy color to RGB during Excel page export goes wrong when the color's y chromaticity is zero. The division gives infinities or NaN, and these end up in the RGB result. Such colors should convert to a finite, sensible value so export output stays valid.

YxyToRgb builds an XyzColor by inverting RgbToYxy. It computes X as x·Y/y and Z as (1 − x − y)·Y/y, dividing yxy.Y1 by yxy.Y2 directly. When Y2 (the y chromaticity) is zero, which probably happens for black or for degenerate input, that division yields infinity, or NaN when Y1 is also zero. The non-finite values then flow into xyz.ToRgb(). I compute the Y1/Y2 ratio once, and when Y2 is nearly zero I use 0 for it. X and Z then become 0 while Y stays Y1. For black this is exactly right. I use the existing NearlyEquals extension, not an exact == 0, so that tiny floating-point residues are handled the same way.

A test should check that y = 0 with Y = 0 gives finite RGB components, and probably black. It should also check that y = 0 with a non-zero Y produces no NaN. Finally, a normal color should still round-trip through RgbToYxy and YxyToRgb as before.